The wizard form says it implements the interface that wizard states use to drive it, but the project does not build. None of the form's public methods that the states need are tied to that interface's members, so states cannot call the form through it. The book-history field is also never set, so any code that uses it would hit a null reference. The wizard needs to build, every state call through the interface needs to reach the form's existing behaviour, and any code that uses the form's book history needs a live history object.

frmWizard already carries an `Implements IWizardContext` line at the top. Its public methods have the right names and signatures: ChageState, ChangeTabPage, SetExplanation, SetFormCaption, SetWizBtnCtrl, SetExistingData, SetSentenceData, ReadMiniTestdata, InitMiniTest, NarrowDownMiniTestdata and the four page-init routines. VB.NET does not map interface members by name, though. Every member needs an explicit `Implements IWizardContext.X` clause. Without those clauses, the compiler reports the interface members as unimplemented and the class fails to build.

I could move the interface work into a separate adapter class that forwards to the form. I could also let the states depend on frmWizard directly and drop the interface. Both approaches throw away a declaration that is already in place and add code that does nothing. The cheapest correct fix is to add an Implements clause to each existing method and keep it Public. That way any code that calls these methods on the form directly keeps working, and the same method also serves the interface. The one quirk is the misspelled ChageState. The interface uses the same spelling, so the clause binds, and I am not renaming it here because every state that calls it would have to change as well. SetWizBtnCtrl takes IwizBtnVisble and ChangeTabPage takes TSConstants.wizardTabIndex. Both match the interface exactly.

The interface also declares SetNavBtnTag, stepVisibleCtrl, InputCheck and OpenHelpWindow. I still need to check those methods in frmWizard. They need the same clause with matching signatures, and InputCheck in particular has to be a Function returning Boolean. If any of them lacks the clause, the build still fails.

Separately, `_tsBookHist` is declared but never assigned here. TSBookHist exposes GetInstance, so I will initialise the field at its declaration. It then holds the shared instance from the moment the form is constructed, before any state runs. Probably something reads it during book loading or saving, but I should check those call sites. This is a reference to the shared history, not a private copy. That matches how ReadMiniTestdata already obtains TSMiniTestFiles through GetInstance.

Routing calls through the interface must not change behaviour, so these behaviours have to survive. InitMiniTest returns at once when _isBookRead is False. It keeps _noSave True while the pages are rebuilt, so rangeTypeChanged does not save half-initialised values. NarrowDownMiniTestdata exits when 出題範囲指定方法 is none, which leaves DataSource and NarrowDownData on their previous tables. The Japanese comment above ReadMiniTestdata says the methods must be called in a fixed order. ReadMiniTestdata resets _isBookRead to False, and the later steps depend on the book being read, so a state that calls them out of order will quietly do nothing. SetExplanation still wraps the title in 「」.

Tests should check four things. First, the project compiles with frmWizard as an IWizardContext. Second, a state holding only an IWizardContext reference can switch pages, set the caption and explanation, and toggle the wizard buttons, and each call changes the real form. Third, calling InitMiniTest through the interface before a successful ReadMiniTestdata leaves the pages untouched. Fourth, the book-history field is non-null right after construction and is the same object TSBookHist.GetInstance returns.